Several character rules misbehave in play. Maximum HP and mana grow too large once items add Vitality or Magic, because those bonuses get counted twice. An item with a negative resistance, such as the Armor of Gloom, can crash the game. In SpellOnly mode with no spell chosen, an attack is still fired as a spell. On level 5 the quest tile sends the hero to the Wyrm before that quest has started. The step-around-an-obstacle fallback also checks the wrong diagonal cell. Each of these should follow the intended rules without errors.

I start with CalcHPMana. For the warrior and the sorcerer it builds BaseHP and BaseMana from CurrVit and CurrMag. Those values still hold whatever the last CalcStats left, and that includes item bonuses. It then resets MaxHP and MaxMana to the base so that CalcStats can add the items back. Because the bonuses are already in Curr*, any Vitality or Magic item counts twice. The rogue branch has the same problem in a different form: an extra 1.5 × (Curr − Base) term. I will build every class from BaseVit and BaseMag only and drop the rogue's extra term, so items are added only in CalcStats. The level-1 figures in the Char Stats summary still hold. The rogue now comes to 20 + 2 + 23 = 45 without the zero term, and the warrior example of 50 + 4 + 18 = 72 is unchanged. I will rewrite both doc comments so they describe this rule.

UpdateStats adds each item's resistances to the Byte fields ResFire, ResLgtning and ResMagic. An item with a negative resistance, such as the Armor of Gloom's −100 ("All Res = 0"), drives the total below zero and throws OverflowException. I don't want to change the field types, because other code probably relies on them being Bytes. Instead I will floor each sum at 0 with Math.Max. That also matches what the item claims to do. I will update the comment to say so, and to note that the SByte percentage fields can still overflow outside −128..127.

AttackMonster fires a spell ("c", type 2) whenever Diablo.SpellOnly is set, even when ActiveSpell is −1. With no spell chosen, that should fall through to the ranged or melee path. I will require ActiveSpell <> −1 as well and reword the summary. The list in OnMainTimer of spells routed through AttackMonster is also being trimmed elsewhere. I'll still check that the two agree about which spells are cast directly.

The quest-tile handler sends the hero to the Wyrm whenever CellBg is 15 on LevelNo 5. I will also require GameVars.ValorQuest > 0, so the exit works only once that quest has begun. ExitLevel(2) itself stays the same.

The walk fallback is one arm of a chain. After WalkCell(ScrX − 1, ScrY − 1) has been tried, it tests WalkCell(ScrX + 1, ScrY − 1) and then sets IncX = 1. I think the cell checked there should be (ScrX + 1, ScrY + 1), which mirrors the arm before it. The monster movement code has the identical chain and gets the same correction, and the two should stay in step. The monster side also gets related fixes: HitMon now takes Short coordinates so a missile that flew off the map can be handled, the teleport occupancy check looks at the destination cell, and range distance uses absolute values. None of those touch this file, though.

For tests, the new dungeon harness can start a new game per class and go down the stairs. The checks should cover the following. Max HP and mana after equipping a Vitality or Magic item and levelling up should equal the base formula plus the bonus exactly once. Equipping a −100 resistance item on a hero with small resistances should leave all three at 0 without throwing. SpellOnly with ActiveSpell −1 should do a melee or ranged attack instead of a spell. Stepping on the level-5 quest tile should not leave the level while ValorQuest is 0, and should lead to the Wyrm once it is positive. The walk fallback should be checked at a corner where only the lower-right diagonal is open.